The matrix page does not build against the current framework and control APIs. Two calls are out of date: reading the save-report dialog's confirmation on close, and creating the export controller for the Matrix section. Both need updating so that saving and exporting a matrix report work again.

When the save dialog closes, the handler reads dlg.IsConfirmed. The dialog's result now comes through DialogResult, as it does in other child windows such as the new chart dialog, whose OK and Cancel buttons set DialogResult to true or false. So I check DialogResult == true. A window that is closed any other way may leave the result null, and comparing against true treats that as not confirmed. If it is true, the branch on SaveReportMode runs as before, with OverrideCurrentReport still leading to SaveReportAsync.

The export path builds PrintExportController<MatrixPart> from reportViewContext.ContextId. The constructor now takes a resolver delegate, a second argument, the host, the report id, the sections and a folder id. The matrix is already the part it exports, so I pass (worker, view, part) => part and null for the second argument. I use reportId and FolderId in place of the context id. The single "Matrix" section stays as it is. A test should check that confirming the dialog saves, cancelling does not, and that exporting the Matrix section still opens the dialog for the right report.